The capture-image setup in the demo assigns the image type and duration mode as bare numbers (1 and 2). A reader can't tell which format or duration behaviour is selected. Express these settings with the SDK's named values so the intent is obvious and stays tied to the SDK definitions.

Right now the capture-image descriptor is filled with literal numbers. dwVersion and dwCaptureType are 1, dwImageType is 1, dwDurationMode is 2, dwCapNumPerSec is 5, and dwDuration is 10. The 1 for dwImageType means a BMP image, and the 2 for dwDurationMode means count-based duration, but nothing in the code says so. The same cleanup is going on elsewhere in the demo: return-code checks are moving to SF_ERRORCODE.SF_OK, and the card-array size of 6 is moving to SF_AVS_DEFINE.BYMAX_CARD_NUMBER. So I'll use the existing enums here too: SF_IMAGETYPE.IMAGE_TYPE_BMP and SF_CAP_API_DURATION.CAP_API_DURATION_COUNT.

The descriptor fields are uint, so each enum value needs a (uint) cast. Because the cast is explicit, it only works out if the enum members really equal 1 and 2. I need to check the enum declarations, or behaviour changes without any warning. I'm leaving dwVersion and dwCaptureType as literals because I don't have a named value for them in hand. A test should check that the descriptor still ends up with image type 1 and duration mode 2.